When every scene passed to SceneController.LoadScenes is already open, the request never finishes: the completion callback never runs and the scene meant to become active is never set. Also, a scene loaded on its own after a request has finished can set off that request's finish again and run its callback a second time. A request should complete exactly once, whether or not its scenes were already open.

StartLoading walks loadQueue backwards and drops scenes that are already loaded, starting async loads for the rest. Completion is driven only by the scene-loaded handler, which removes the scene's name and calls FinishLoading once loadQueue is empty. If nothing needed loading, no event fires, so FinishLoading never runs. That is the gap the existing comment in the handler admits. So after the loop I finish at once when isLoading is set and the queue is empty. A second gap: when the main loading scene is already open, mainLoadingScene is never assigned, though FinishLoading probably relies on it for SetActiveScene. So I capture it from SceneManager.GetSceneByName before dropping it.

The handler empties the queue and calls FinishLoading even for scenes that belong to no request. The likely cause is that isLoading stays true after a request ends, so the handler keeps treating later loads as part of it. I'll reset isLoading at the start of FinishLoading. I still need to check that the handler is gated on isLoading and that LoadScenes sets it before calling StartLoading. A test should load scenes that are already open and expect exactly one callback. It should then load and unload an unrelated scene and check that the count stays at one.